When a big-screen video starts, the app is meant to hold the microphone temporarily and let it go again when the video pauses. Today this is done by flipping a hold flag on the GME voice controller, so only GME rooms react and other voice paths never learn of it. Play and pause should instead announce the temporary mute through the shared voice event, so whichever voice backend is active follows it.

Right now playing a video, whether from the screen's own button or from a wsvideoPlay order, sets GameManager.Instance.GMEController.micHeld, and pausing clears it. The big-screen tests read that field directly. That couples the big screen to one voice implementation. The mic buttons in the room menu and the room-connect path are moving the same way, from GMEController.multMic to VOICEMUTE messages. I would rather not keep a GME field in sync alongside an event. I want the big screen to dispatch the temporary mute event and stop touching the GME controller. Whatever voice controller is live can then listen for it.

The tests should subscribe to that event before acting. On play, exactly one message carrying true should arrive; Single() pins that it is not sent twice. On wsvideoPauseFrame, the last message should carry false. Releasing the hold probably has to respect whether the mic was on and whether the user may speak. So before pausing, the test sets GME.I.isMicon and mStaticThings.I.isAdmin to true, which makes the unmute path reachable. The test should keep checking that playback stops and that the frame lands at 125.